The PVE army lineup response gets decoded but then thrown away. Each army hero record is read and dropped, so GetResponseData hands callers nothing about the lineup. Callers need the decoded army heroes, looked up by army hero ID, so role data can keep the player's current PVE lineup.

Right now DecodePackage reads ArmyCount and then, for each record between recordBegin and recordEnd, fills an ArmyHeroData with ArmyHeroId and HeroId. Each object goes out of scope at the end of the loop. Nothing is assigned to actionResult, so whatever GetResponseData returns holds none of the lineup. I'll collect the records into a Dictionary<int, ArmyHeroData> keyed by ArmyHeroId and store it in a new ActionResult under "PVEArmyHeroDatas". That needs System.Collections.Generic imported. A dictionary suits this better than a list because consumers look heroes up by army slot ID. I'll use the indexer rather than Add, so a repeated ArmyHeroId in one packet overwrites the earlier entry instead of throwing.

When ArmyCount is zero, the result should still carry an empty dictionary, not a missing key. Whatever reads this into RoleData probably still needs checking so it uses the key name exactly. A test should feed a reader with a few records, including a duplicate ID and a zero-count case, and check the dictionary's contents and count.